HttpManager adds behaviour of its own on top of plain requests. A fixed 10-second cap cuts off slow but valid requests, every post dictionary is copied, every error is written to the log, and a missing callback is silently skipped. The wanted outcome is a thin wrapper that sends what the caller gives it and hands the raw result straight back.

Right now the shared `_client` is built with a 10-second `Timeout`, so any request that takes longer fails even when the server would answer. The request method copies `post` into a fresh `fields` dictionary, because callers were assumed to reuse theirs. `WaitForResult` logs "http error : " whenever `_error` is set and calls `callback` only when it is not null. I want to drop all of this. The client goes back to the `HttpClient` default timeout, `post` is passed to `Send` as it is, and `callback(id, task.Result)` is called directly. The result reaches the caller unchanged, and any error handling belongs there.

Dropping these guards moves duties onto the callers, so I still need to check them. A null callback will now throw inside the coroutine. A caller that changes its dictionary before `Send` reads it will change what gets sent. I also need to confirm that `Send` copes with a null `post`, because it no longer receives an empty dictionary. A test should pin down three things: the callback gets the same `HttpParam` that the task produced, `_error` results still reach the callback, and a request that runs longer than 10 seconds is not cut off.